In the Packeta courier-ID lookup, the boolean returned by PobierzIdKuriera sits in a variable named result2. The name says nothing about what it means, which makes the branching that follows, including the fatal-error handling for couriers, hard to read and risky to change. The variable should carry a descriptive name, with behaviour unchanged.

Right now the return value of PobierzIdKuriera(list.IdPaczki, out bledy, out idKuriera) is stored in result2, and the branch tests !result2. The comment just above explains the meaning. False with no errors means the courier number is not assigned yet. False with errors means the lookup call threw. A reader still has to go back to that comment to understand what result2 holds, and the "2" hints at some other result that doesn't explain itself. I'll rename it to czyPobranoIdKuriera ("was the courier ID fetched"). That matches the Polish naming around it (bledy, idKuriera, stan) and reads naturally in the negated condition.

This is a pure rename. The call, the ZapiszRequestResponse logging of _inspector.LastRequestXml and LastResponseXml, and the bledy null/empty check stay the same. I only need to replace every use of result2 within this scope. Since the variable is local, nothing outside it is affected. No new test is needed. The existing behaviour for both failure cases should stay as it is.